A link's tick interval never actually changes at runtime. Its pacing is also backwards: a busy link slows down and an idle link speeds up, and a step can overshoot its limit. I want a busy link to speed up toward IntervalHigh and an idle link to slow down toward IntervalLow. Neither should go past its bound, and each new interval should take effect on the very next tick. Without this, links waste time polling when idle and lag behind when busy.

Right now CalculateInterval runs after each step and looks at the running average of actions. When that average is above 1, it adds m_IntervalQuanta while m_Interval is below m_IntervalHigh. When it is below 0.5, it subtracts while m_Interval is above m_IntervalLow. That makes a busy link tick less often and an idle one tick more often, which is the opposite of what the bound names mean. The check also happens before the step, so the last step can land beyond the bound. On top of that, MyRun only builds the timer when it is null and never sets its Interval again. As the existing comment admits, a recalculated m_Interval only matters to a timer created later, so in practice the pacing is dead.

I'll flip both branches. A busy link should subtract the quanta only while it is above m_IntervalHigh, clamped with Math.Max so it stops exactly at the bound. An idle link should add the quanta only while it is below m_IntervalLow, clamped with Math.Min. An interval already past its bound stays where it is. Rather than rebuilding the timer, MyRun will assign tmr.Interval = m_Interval each time it re-arms. AutoReset is false and every tick calls MyRun again, so the new value applies to the next tick without any overlap. The stale comment in the step loop goes, and the MyRun summary gets updated.

The test should use a small quanta and pin the exact sequence of values on an idle listener, for example 100 up to 300 in steps of 50 with no value beyond 300. It should also pin a busy accepted link falling to its high bound. It should time the idle climb too, because that proves each tick really runs at the current interval and not at the original one.